The device driver the frame creates does almost nothing: it only keeps the fieldbus protocol service it is handed. It holds no parameter values, computes no attributes such as validity or handling, and cannot connect to a device. The frame and the tests need a driver that keeps each parameter's offline value and, once connected, its online value, computes the attributes of each side, and can read and write parameters by their DD names. This matters because attributes like handling must react to the write lock, the block mode and an active download.

Today CDeviceDriver's constructor stores the ISDKFFFmsService in m_Service and nothing uses it. Attribute computation and device interaction now exist as their own pieces: CDeviceInteraction holds both sides' parameter values, their flags and the service, and CAttributeComputation holds each side's attribute values and recomputes them when a parameter they read changes. The driver has to own these and expose a small surface that the frame and the tests can drive.

I do not keep m_Service in the driver. I hand the service to a CProducerConsumer, and the driver reaches the device interaction through it, so the service has one owner. Both the computation and the interaction start in ConstructedNotStartedMode, so the constructor sets each to NormalRunningMode. It then computes the whole offline side at once, so offline attributes are ready before the first query. Which side the driver works on is a Side property, and it starts offline.

Going online reads the block directory first. If that fails, the method returns false and Side stays offline. Otherwise it reads every parameter in CAttributeIdx.allParams_const. It collects the results with &= so that one refused read does not skip the rest, and it reports the combined result. Online computation could be slow, so it runs on the thread pool. I switch Side to online and reset a ManualResetEvent before queuing the work, and I set the event when the work finishes, so a caller or test can wait for the online side to settle. Until the event is set, an attribute query probably computes on demand, because the computation runs attributes that are still pending when they are asked for. Going offline only switches Side back.

Parameters are addressed by DD name. GetTLOId maps the name to an id, and I search the parameter table for that id. I check that the id is not 0 so that an unknown name cannot match a table entry whose tlo_id is 0. An unknown name returns noParamIdx. When online, a read destroys the current value to force a fresh device read. It then polls DEVICEVALUE_INPROCESS at most 1000 times, 10 ms apart, and returns whatever value is there afterwards. This bounds the wait rather than hanging if the device never answers. A write goes through SetValue on the current side. Offline it always succeeds. Online it fails when DEVICEVALUE_ERROR is set. I still need to check that SetValue clears a DEVICEVALUE_ERROR left over from an earlier failure, or a good write could be reported as refused.

Attributes are addressed by object id plus an offset from eAttributeBaseIdx. TryGetFirstAttribute gives the object's first attribute. If the object is unknown the result is null, and otherwise I read first + offset on the current side. I have to check what AttributeGetValue returns for an offset the object lacks, since the summary promises null then too. The header gains the usings these types need, and InternalsVisibleTo for the tests is already present, so the internal members can be tested directly.

Tests should pin the behaviour down through a driver built on a fake service. The TEMPVALUE validity should follow MEASUREMENTMODE: true for 2, false for 0. Handling should be read-write when unlocked and out of service, read-only under WRITE_LOCK 2, and read-write again while a download is active, whatever the lock. Further tests should cover the online path: failure when the block directory cannot be read, fresh values on read, and a refused write returning false.